In the Razor spawn graph script, the notes on the toggle relays say their Out path goes to DoOneShot on "uScriptAct_TriggerSensor". The DoOneShot relay nearby calls it on a TriggerSensor_Wrapper. Anyone tracing the flow from the toggle to the spawn trigger has to work out that mismatch alone. The local in that relay also has an unclear numeric-suffixed name. I want the comments to name the type that is really called and the local to read plainly. Runtime behaviour must not change, including the tolerance for a missing wrapper.

The TurnOn, TurnOff and Toggle relays for the toggle node 32 each build a list holding RazorGameObject and pass its array to the matching uScriptAct_ToggleGameObject method. They then test Out. The note above that test says the Out path goes to DoOneShot(uScriptAct_TriggerSensor). The nearby relay I am looking at, though, fetches a TriggerSensor_Wrapper from SpawnRazor and calls DoOneShot on it. The Out branch probably leads into that relay, so the type named in the three notes is wrong. I still need to confirm that the branch bodies really call it. If they do, the fix is to make all three notes name TriggerSensor_Wrapper. The toggle calls, the test and the branching stay exactly as they are.

In that relay the local holding the fetched wrapper is called component38. The numeric suffix tells a reader nothing. Elsewhere this cleanup gives locals plain names, such as component, component_previous and list, so I am renaming it to component for the same consistency. I am leaving the long logic_uScriptAct_... fields and relay names alone. They are referenced from many places, and renaming them would turn a readability pass into a risky one.

The renamed local must keep its current meaning. SpawnRazor must still be assigned, because calling GetComponent on a null reference throws and the battle path then never runs. The existing comment says so, and I am not changing it. A missing TriggerSensor_Wrapper stays tolerated: the null check still guards DoOneShot, and Relay_TurnOn_8 is still called whether or not the component was found. Before settling on the plain name, I need to confirm that no other local or parameter called component exists in the same method, so the rename does not shadow or collide with anything.

Since the change is meant to be behaviour-neutral, a test should pin down the existing contract. When SpawnRazor carries a TriggerSensor_Wrapper, DoOneShot is invoked once and Relay_TurnOn_8 follows. When the wrapper is absent, no exception is raised and Relay_TurnOn_8 still runs. When SpawnRazor is null, the call still throws as it does today. The three toggle relays should still act on RazorGameObject with the same DeactivateChildren value.